In the main window of the VSD payback tool, the comparison percentages for turn-valve, modulation and load/unload control are computed relative to the energy used by the drive system. When that drive-system energy is zero, the division produces infinity or NaN, and the comparison fields show nonsense instead of a number. When the drive-system energy is zero, each of these three fields should show a plain 0.0, so users always see a readable, sensible value.

Right now, for each of the three alternative control strategies whose energy string is non-empty, the code parses that string and sEnergyUsedDriveSystem with m_nfi. It divides the alternative by the drive-system value, subtracts 1, multiplies by 100, and writes the result with the "0.0" format into the matching comparison text box. Doubles don't throw on a zero divisor. A non-zero numerator over a zero drive-system value gives infinity, and a zero numerator gives NaN. Either way the formatted text is not a usable percentage.

The fix I want is local and symmetric. Before each of the three calculations I check whether the parsed drive-system value equals 0. If it does, I set dPercentage to 0. Otherwise I keep the existing formula. I could skip writing the text box in that case, but that would leave a stale value from an earlier calculation on screen, so writing 0.0 is clearer. Comparing the double to exactly 0 is enough here, because the concern is an exact zero result, not tiny values. Parsing the string twice is slightly wasteful, but it keeps each branch self-contained and matches the surrounding style. Pulling the value into a local would also be fine.

The exact-zero check does nothing about an empty or unparsable sEnergyUsedDriveSystem, which would still throw in Double.Parse. That behaviour is unchanged and probably depends on a guard further up that I should verify. A test should set the drive-system energy to "0" with each alternative filled in and expect "0.0" in all three fields. It should also check that a non-zero drive-system value still gives the same percentages as before.